The service builds the paths to each customer's schema folder and card image folders by gluing on hard-coded backslashes. On Linux or macOS, where the separator is a forward slash, these become file names with literal backslashes in them. Schema listing and schema upload (extracting card bitmaps and .amr files) then read and write the wrong places. The service should find and store these files correctly on any operating system, so it can run and be tested off Windows.

Right now GetSchemas lists the .amr files under the customer folder by concatenating cus with "\\schemas". The upload path builds the folders for the five card colours (yellow, red, white, control, driver) and the schemas folder the same way before calling ExtractOfType. On Windows that works. Elsewhere the backslash is an ordinary character, so Directory.EnumerateFiles looks for a sibling directory with a backslash in its name, and extraction writes bitmaps and schema files into sibling directories with backslashes in their names.

The fix here is to build every one of these paths with Path.Combine, passing "cards" and the colour as separate segments so no separator literal is left. I could have swapped the backslash for Path.DirectorySeparatorChar, as I'm doing in places that prefix a file name onto a folder. Path.Combine reads better for multi-segment folders, though. It also copes with cus arriving with or without a trailing separator. One edge case: if cus were ever empty or rooted oddly, Path.Combine behaves differently from concatenation. A leading separator in a later segment would discard cus. None of my segments start with one, so the resulting paths match the old ones on Windows.

The same backslash habit shows up elsewhere and needs fixing alongside this. That includes the GlobalSettings file-path helpers, the dictionary file constant, the report directory joins and the root check in isInReportsFolder, plus the DevicesSchemes/DevicesElements names. A test run off Windows should pin it down. It should check that enumerating schemas finds .amr files placed in the customer's schemas subfolder, and that uploading a zip lands bitmaps in each cards subfolder and the schema under schemas, where GetSchemas can then see it.